The continuous-beam solver has nodes but no COM-visible object for the beam element that joins two nodes, so a beam cannot be held with its index, its two end nodes and its section data. Beams added by number alone should still solve: the section inertia and elastic modulus should default so that results come out in units of EI = 1. Separately, the drawing pen class sits in the structural model file. It belongs with the other drawing helpers, and its ProgId and GUID must stay the same so existing workbook VBA keeps working.

This file currently opens with c_pen, the drawing pen exposed to COM as miroVik.c_pen with a fixed GUID. It holds color, dashStyle and weight, plus getRGB, which unpacks the colour byte by byte. After it comes the Node class with X, Y and isSupport. The pen is what pulls in Imports Microsoft.Office.Core, for MsoLineDashStyle. It has nothing to do with the structural model. The point, rectangle and border classes are going into a separate drawing file, and the pen belongs there with them.

Moving c_pen means taking it out of this file completely. Leaving a copy behind would give two definitions of the same class, and that will not compile. The copy in the drawing file has to keep the same Guid, ProgId and AutoDual interface, because VBA binds by ProgId and GUID. It also keeps getRGB unchanged, including the mask-and-divide for blue. The import probably goes with it, since MsoLineDashStyle looks like its only user here. I still need to check that nothing else left in this file relies on that namespace.

Next I add the beam element after Node, with the same COM attribute pattern, a new GUID and ProgId cylaTro.c_Beam. It gets public fields i, ni and nj for its index and its two end nodes, plus xsI and emod. I use plain public fields, as the solver-side Node does, rather than the property wrappers c_pen uses, because the solver only reads and writes these values. The defaults are the main choice. The code that adds a beam is meant to set only i, ni and nj. If xsI and emod stayed at zero, EI would be zero, the element stiffness would vanish, and the stiffness matrix would probably be singular. The Gauss-Jordan inversion divides by the pivot, so it would then produce Infinity or NaN entries instead of an inverse. Initialising both to 1 keeps results meaningful, in units of EI = 1, and the summary says so.

Tests should confirm three things. First, miroVik.c_pen is still created by ProgId with the same GUID, and getRGB on &H336699 still returns 99, 66 and 33 in hex. Second, a freshly created beam reads xsI = 1 and emod = 1. Third, a small system, such as a 1.5 cantilever with two spans of 4, assembles, inverts and solves to finite values without any section data being set.